The hand-maintained reader and writer methods in the NetMessagesSerializer partial class are hard to follow. Their locals have opaque names: num, num2 and num3, text, array, and obj through obj9. A reader cannot tell which value is the field number, which is the decoded payload and which is the lazily created instance. I want the TournamentSchedule, Uuid and ValidateReceiptRequest readers and the Uuid writer to use names that say what each value is. Wire behaviour and all comments must stay exactly as they are. The goal is that these methods can be reviewed and changed without tracing every variable back to its origin.

Each Read method loops on source.ReadFieldHeader() and stores the result in num. It then branches through nested "num != k" checks. Every branch creates the instance lazily, registers it with ProtoReader.NoteObject and reads the field into it. The temporaries are numbered with no pattern. The fresh instance is obj, obj2 and so on, in an order unrelated to the field numbers: field 1 in TournamentSchedule uses obj8, and the fallback after the loop uses obj9. Decoded values are num2, num3, num4, text or array. As a result, num means the field number in one place, and num2 means a ulong payload in Uuid.Read but a uint id in TournamentSchedule.Read.

I am giving each role a single consistent name. The field number becomes field. Every lazily created instance becomes created. Each decoded value is named after the member it lands in: id, name, time, serialized, low_int, high_int, account_name, device_id and receipt_data. The raw int read for the enum becomes value, and the held enum becomes status. This follows what the code already does: each value is read into a local and then assigned to a same-named member. Naming the local after the member makes that pairing obvious. I considered collapsing the repeated create-and-NoteObject blocks into a helper. I chose not to, because that changes structure rather than names, and the point here is a review-safe, behaviour-neutral pass.

Scoping needs care, because C# rejects a local that shadows one in an enclosing scope. Every created sits in its own if-block, and none of those blocks encloses another, including the one after the while loop, so reusing the name is legal. In ValidateReceiptRequest.Read, one branch declares text at an outer level and another declares it separately. Splitting them into account_name and device_id removes that coincidence. In TournamentSchedule.Read, time stays a single local declared before the "field != 5" check and shared by the start_time and end_time branches. I am not moving any declaration, so the shape of the branches stays identical.

A local named id or status next to instance.id and instance.status does not collide, because the members are always reached through instance. The local tournamentStatus still copies status before the assignment to instance.status. That is odd, but I am leaving it so that nothing beyond naming changes. The comments stay word for word, including the ones about AppendBytes concatenation, null strings keeping the earlier value, and the default case throwing before status is assigned.

The Uuid writer gets the same treatment: num and num2 become high_int and low_int, and the field headers and write order stay the same. The other serializer partials appear to be getting matching renames, with parameters such as a and b becoming obj and reader and writer locals named after their members. I will keep my choices in line with that. I still need to check whether any other readers in this file use the old numbered names.

Since nothing should change on the wire, the existing round-trip tests are the main guard. I would make sure they pin down these cases:
- two field-7 chunks concatenate into serialized;
- repeated field-1 chunks extend receipt_data;
- a null string leaves name or account_name unchanged;
- a status of 4 or a negative status reaches ThrowEnumException;
- start_time and end_time values above long.MaxValue decode;
- an empty payload returns a new, registered instance rather than null;
- unknown fields survive a Uuid read-then-write through AppendExtensionData.

If these pass, the renames preserved behaviour.